The 帮助→检测新版本 handler no longer blocks the main window while it checks. It now awaits the check and opens the update window on the main window's own thread afterwards. The two verification tests around it still assume the old behaviour. One closes the main window in the same step that clicks the menu, and does so while the startup update window's modal loop may still be running. The other blocks the main window's thread until its worker finishes. Both tests need to drive the new flow and still pass under Mono without hanging.

Today the first test starts a thread as soon as the startup update window is up. From that thread it answers FormMain and, in one BeginInvoke, clicks About, clicks 检测新版本 and then calls main.Close(). That worked while the check blocked: the click did not return until the update window had been shown and closed. With the handler now async, the click returns at its await. Closing main right after it would end the program before FormUpdate ever shows. Nothing in the test orders that BeginInvoke against the startup window either, so the clicks may run inside that window's modal loop rather than the main window's own.

For the first test I want the thread to wait until the startup update window is disposed, and only then click. That way the menu runs from the main window's loop. The Close comes out of the click batch. I keep the FormUpdate that Jobs.Answer returns and wait for it to be disposed, then answer FormMain again and BeginInvoke main.Close. Closing from within the update window's modal loop appears to leave Mono's program loop running. That is why the close has to wait until the modal loop has ended and then go through the program's own loop.

The second test has the worse problem. Inside the RunProgram callback it clicks the menu and then calls task.Wait(). The update window is now shown on the main window's thread after the await, so blocking that thread means FormUpdate never appears and the worker's Jobs.Answer never resolves. That is a deadlock. I move the task variable out of the callback and call task.Wait() after RunProgram returns. The callback then returns at once, and RunProgram probably closes the form right after the check delegate. So I hook main.FormClosing to cancel while a done flag is false.

The worker's finally block then does the cleanup. It closes the update window through Invoke, waits for it to be disposed, sets done, and BeginInvokes main.Close. Putting this in finally means a failed assertion still lets the main window close, so the test does not hang. The exception then surfaces from task.Wait() after RunProgram returns. Both tests close main only after the update window is disposed, so neither closes it inside that window's modal loop.

This leans on the harness change in RunProgram. The Mono synchronization context's invoke target becomes a hidden control with its own handle instead of the window. The main window can now close before the program's last await resumes, and pointing the target at the window would strand that continuation. The doc comment on the download test should also stop saying the window opens on a worker thread with the main window waiting. It should say it opens on the main window's thread after the awaited check.

The tests should keep pinning down the behaviour that matters. The startup window shows 1.0.12(build:10012) and the release notes. The About and manual update windows read back their labels. The download test still expects, in order, the three messages: the elevation prompt text, 安装包损坏，请重新下载！, and the prompt again. It also expects the 正在下载(100)% caption. Now these hold with the update window living on the UI thread.